In the region-drawing routine, the local pen is named `RedPen`, but it is built from a caller-supplied color and dash style, so it is often not red. The misleading name makes the drawing code harder to read. It should carry a neutral name that matches what it is.

The routine draws onto the bitmap it is given. It makes a brush from the `color` parameter, wraps that brush in a pen of width `LineWidth`, sets the pen's `DashStyle` from `ds`, and uses the pen in `g.DrawLines` to outline each region it actually draws. Nothing ties the pen to red, so `RedPen` was probably left over from a time when the color was fixed. Calling it `pen` describes what it is. The capitalised local name also sits badly beside `g`, `brush` and `font`.

This is a rename only. The pen's construction, its dash style, the lines it draws and the labels stay the same. The name occurs in three places: the `using` declaration, the `DashStyle` assignment and the `DrawLines` call. All three must change together or the method will not compile. Nothing outside the method can see the local, so no callers are affected. There is no behaviour to test. A clean build is enough, and drawing output should come out identical.